When a project property from the CSV has a length unit (for example "m") and the drawing works in feet, the exported IFC holds the wrong number. A 2.5 m width should come out as about 8.2021 ft, in the model's own length unit. Metric drawings in millimetres should scale the same way.

The length branches of the property conversion build an IfcLengthMeasure by multiplying by db.ScaleSI. The metre case uses the raw value times ScaleSI. The feet case uses value times IfcUnitAssignment.FeetToMetre times ScaleSI. The comment claims ScaleSI is 1000 for millimetres, but ScaleSI is probably the size of one model unit in metres: 0.001 for millimetres and 0.3048 for feet. Read that way, multiplying goes the wrong direction. A 2.5 m value in a feet model would become 0.762 instead of 8.2021. The fix is to divide by ScaleSI in all four places, the double path and the parsed-string path for both metres and feet, so the value is first in metres and then in model units. I also need to correct the comments: ScaleSI 0.001 turns 2.5 into 2500, and with ScaleSI 1, 10 ft still becomes 3.048. If ScaleSI is 1, as in a metre model, the result does not change.

For the test, I extend the existing project-properties test. It opens a drawing whose settings set DrawingUnits to Feet and writes a CSV row with PropertyUnit "m" and the value 2.5. After export, it checks that Width is an IfcLengthMeasure equal to 8.2021 when rounded to four places.